When a formula uses a function with several arguments, such as MID$(STR5$,1,3), the init command sent to the printer turns its argument commas into dots, which breaks the formula. Decimals typed with a comma, like 1,5, must still reach the printer as 1.5.

Today the formula init command builds each line as the variable name, " = ", and the value with every comma replaced by a dot. That exists so a decimal typed as 1,5 arrives as 1.5. The existing comment already admits it also hits other commas. A function call like MID$(STR5$,1,3) therefore becomes MID$(STR5$.1.3), which the printer cannot read. Empty formulas are still skipped as before.

I want to narrow the replacement instead of dropping it, because the decimal conversion is still needed. I will use a regular expression. It only touches a comma with a digit on each side, which is what a decimal looks like. It also skips any comma that is followed by a closing bracket with no opening bracket in between, meaning the comma sits inside brackets. The 1,3 part of MID$ is digit,digit, so the bracket check is what keeps it. Commas next to a non-digit, like STR5$, were converted before and now stay as they are.

A test should add the formula MID$(STR5$,1,3) through the form. It should then check that GetFORMULAInitCommand contains "FORMULA5$ = MID$(STR5$,1,3)" followed by CRLF.